Several screen tests point the client's service layers at the test application server by hand. Each one unlocks the appSettings, sets the base and cargo URLs and the WCF cargo key, adds the Binding1_Service endpoint, and logs admin on to get frmMain.guid. The copies have drifted: some skip the cargo web service URL, and some never put the new session guid on the base service. The fixture's summary also still says the client layers cannot be pointed at a free port. I want one shared way to do this that every screen test uses, and I want the summary to be accurate.

Right now every test that runs a screen's own code repeats the same setup. It takes ConfigurationManager.AppSettings and clears NameObjectCollectionBase's non-public IsReadOnly by reflection. It then writes WebServicesLayer.IG_WEBSERVICEURI_KEY and the WSLayer keys, and adds a Binding1_Service ChannelEndpointElement to the client section if none is there. Last, it builds a ServiceWse with admin credentials and calls LoginEx2 from a machine name of its own, such as M024TFR, M017BND or M028RSC. The copies differ. The tax-invoice and truck-file tests never set WSLayer.IG_WEBSERVICEURI_KEY. The quote test never swaps the base service's header to the returned guid. Meanwhile the fixture's summary says this cannot be done at all under the test host. That is out of date, because these tests already do it.

The setup belongs on AppServerFixture, because only the fixture knows BaseUrl, CargoUrl and WcfCargoUrl. I'll add a method that takes the machine name and does all of it. It sets all three keys every time, so the tests that skipped the cargo URL now get it. It adds the endpoint only when none by that name exists. It logs on and stores the result in frmMain.guid, the way frmLogon does. Then it switches the header to carry the guid and returns the service. Tests still need that service for calls like GetOperatorByOperatorID, so handing it back is better than keeping it inside the fixture. The machine name stays a parameter so each test keeps its own session.

I'm not moving the save-and-restore of frmMain state into the method. Each test saves a different set of fields: guid, branchID, operatorID, memoryDB, secuObjData, rowOperator. The tests already restore those in their own finally blocks, and they keep doing so. What I am dropping is their restore of the old base and cargo URLs. After this, the appSettings stay pointed at whatever fixture set them last, and the added endpoint at whatever fixture added it first. Whether anything later in the same process still expects the original values needs a look. The Binding1_Service endpoint is added only when missing, so its address comes from the first fixture that added it. Whether a test class with its own fixture instance on other ports could then reach a stale WCF address also needs checking.

The callers change with this. Each test swaps its block for one call and drops the System.Collections.Specialized, System.Configuration and System.ServiceModel.Configuration usings it no longer needs. The fixture gains those usings plus System.Linq for the endpoint check, and its summary now says the layers can be pointed at it.

The existing screen tests are the check. Saving the truck file, saving the quote file, the tax invoice saved twice, and the truck file listing its files should all still pass through the shared method. The tax-invoice and truck-file tests in particular should keep working now that they also receive the cargo URL.